The minimizers that sort cases into good and bad sets test the outcome settings (sV and multiV) against a bare literal 2. The reader has to know that 2 means "this outcome is excluded from the solution." The same test is repeated across the graph-based minimizer and at least one other minimizer. This makes the rule hard to read and easy to get out of step. The comparisons should name that meaning through the existing self-membership enum, so each place plainly reads as "not the no-solution setting." Behaviour must stay exactly the same. While in this code, the cryptic local names tabl and inexi should become readable names. The unneeded memoryFileNamespace import should also go.

Today each minimizer walks its cases and reads the outcome character. With several outcome values, outcome x counts as good when it equals 48+x and multiV[x] is not 2. The codes 147 and 146 are governed by sV[2] and sV[3]. In the two-value branch, '0' and '1' are governed by sV[0] and sV[1]. Every one of these checks compares against a literal 2. In one class the failing cases go to addBad. In the other they are simply dropped from mvxx. The meaning of 2 is explained only in comments, and the comments vary.

The fix is to compare against (int)ESelfMembership.NOSOLUTION everywhere a setting is tested against 2. I'm casting the enum to int rather than retyping sV and multiV as enum arrays. Retyping would ripple into whoever fills those arrays, and that is more than I want to touch here. The cast only works if NOSOLUTION's underlying value really is 2. I need to confirm that in the enum's definition before relying on it. Otherwise the partition silently changes. I also have to apply it in every branch and every file with the same pattern, not just the graph-based one, so the classes stay consistent.

Alongside this, I'll rename tabl to table in showTable and inexi to extra in includeExtra. Those are purely local, so the write calls to rW and rSimple stay as they are. I'll drop the memoryFileNamespace using from each file that has it, including files unrelated to the minimizers. I should check that nothing in those files still resolves a type through that namespace. I also need to check that ESelfMembership is reachable from the Tosmana namespace without a new import. If the build complains, that is where to look.

A test should fix the good/bad split for every outcome code: '0', '1', 147, 146, and multi-value digits. Each should be tried with the setting at NOSOLUTION and at the other values. It should check that the good and bad counts match what the literal-2 version produced. It should also cover the dropping variant, including nGood and the trailing nulls in mvxx.